The local variable that holds the custom file picker in the open-file routine is called `nativedibwindow`. The name is misleading because it is not a window for native DIBs. Readers get confused about what the code does. It should get a name that says it is a file dialog, with behavior left exactly as it is.

In this method a custom `FileDialog` is created, its `SetTypeOfFile` is set to "*.ezh", it is shown, and `GetPath` is copied into `globalFilePath`. After that, the result is checked for Cancel. The standard `openFileDialog` gets filter settings but is not shown. The local holding the custom dialog is named `nativedibwindow`, and the origin of that name is unclear. Nothing about it suggests a file picker, so I want it renamed to `fileDialog`. That matches the type and sits next to `openFileDialog` without clashing.

This is only a rename. The order stays the same: `globalFilePath` is still assigned before the cancel check, so it is still overwritten when the user cancels. I am not changing that here. The variable is local, so nothing outside the method needs to change. I should make sure `fileDialog` does not shadow a field or other identifier in this scope. A behavior test would pass unchanged: cancel returns false, and an empty path returns false.